For an SMT 0805 NP0 capacitor (101 = 100pF), picking the twelfth tolerance option together with the T termination gives the wrong final part number. The tolerance letter should be kept, producing 08051A101KAT, and choosing reel packaging should then produce 08051A101KATTR. The low-inductance LGA and IDC forms also need the chosen termination to show in the report.

In the termination handlers, curTol is built from a run of checks on radTol9, radTol10, radTol11 and the lower-numbered buttons. There is no check for radTol12, so when the twelfth tolerance button is selected curTol is never set, and the final number is assembled without the tolerance and reel parts it should carry. I'll add the matching radTol12 line, using the same Mid/IIf form with the Accu-P "B"/"A" suffix so it behaves like its neighbours. The other termination handlers probably have the same gap and need checking.

radTerm1_CheckedChanged assigns curTerm only after the early Exit Sub for the LGA and IDC low-inductance titles, so on those forms curTerm keeps its old value. Moving the assignment above the exit fixes the report without running the rest of that handler. For tests, I'll add an SMT case that selects NP0 0805, checks radTol12, radTerm2 and then radPack1, and asserts 08051A101KAT and curTerm, then 08051A101KATTR. I'll also extend the LGA test to assert that curTerm equals "T = Plated Ni and Sn".